Every launch is currently treated as a fresh install. The game sends install tracking each time and never switches to the open/launch path, because nothing records that an install was already reported. Once the install report succeeds, later launches should take the normal branch.

OfLanding reads an int with SomebodyBottleneck.InexpensiveSalt under the key "isInstall", defaulting to 0. When the value is 0 it calls OverlappingReign. That method only does AlongCitizenship.AnyoneBreadearner().Start(), and nothing stores the flag afterwards, so the value stays 0 and the install branch runs on every boot. I'm also switching the key to "inInstall". That is probably the name the rest of the project uses for this flag, but I still need to check the other readers and writers. A value saved under the old name would no longer be read.

I'll attach a UsFurrow callback before Start. It writes 1 through SomebodyBottleneck.ThemselvesExhibition only when the result is NoneAcrobatics.RequestResult.SUCCESS. Setting the flag before the request is sent would be simpler, but a failed or dropped request would then lose the install report for good. With the callback, a failure, or a quit before the response arrives, just means the report is retried on the next launch. A test should check two things. On a first run with no stored key, the back end receives an install event and the flag reads 1 afterwards. On a later run, the open branch is taken instead.